Event filters are meant to work on any character on the map: players, their followers and events. Today most filter tests, such as template, tag, switch and variable checks, item, armor and weapon counts, being in front of an event, lying inside an arc, and skipping erased characters, only make sense for events. Some are missing altogether, and the item checks walk a structure that does not fit. So filters over mixed lists either fail to build or give wrong answers. Every filter should give a clear answer for every character, and non-events should simply not match event-only conditions.

filter_events yields Game_Character, and some branches feed it non-events. The actor branch, for example, builds its result from GameLogic.players and their followers. Yet the later steps call things like x.erased, x.in_arc(...) and the item checks as if every element were a Game_Event. erased lives only on Game_Event. in_arc is called with a signature that does not take the filtering event, so it has nothing to measure from. The HAS_N_ITEM, HAS_N_ARMOR and HAS_N_WEAPON branches go through x.parts and nested events, which a character does not have.

I could cast inside the filter with OfType<Game_Event>, but that silently drops players and followers from every list, and the actor filter exists precisely to return them. So I put the tests on Game_Character as virtuals with neutral defaults. template_id is 0. has_tag and the any_n_* checks return false. get_value and get_switch return 0. Game_Event overrides them from its template, switches, variables and inventory. erased moves up to the base class so the z comparison and the other filters can read it on anything. It stays false for non-events, which are never erased. The Game_Event field goes away, so only one erased remains.

Some tests are geometric and do not depend on being an event, so they stay non-virtual. intersects checks a pixel point against the collision box: the distance from cpx and cpy is at most cx and cy, so the edge counts as inside. in_front_of looks up GameLogic.map.events[event_id], returns false for a null slot, and asks that event for its front trigger centre through get_trigger_there_center(0, ...). in_arc now takes the centre character, which the filter passes as current_event. It measures the x and y distance in tiles and keeps the ring with both radii inclusive. It turns atan2 into degrees in 0 to 360, where 0 is east and 90 is south because y grows downward. It normalises the start angle and the clockwise span modulo 360, so a range like 300 to 60 wraps through east correctly. A character standing on the centre has distance 0 and angle 0. It passes only if start_radius is 0 and east falls inside the span.

get_value has two parameter forms. The legacy two-element form [variable, value] tests equality. The three-element form [variable, mode, value] tests equality when mode is 1 and inequality otherwise. Both return 1 or 0 rather than the raw variable, which matches how the filter compares it.

The same file also needs to follow names that probably changed elsewhere. The water_behave values used by the wander and chase destination checks become ONLY_UNDERWATER and ONLY_ABOVEWATER in place of ONLY_WATER and ONLY_GROUND. The Game_Player override to WALK_BETWEEN_WATERANDGROUND stays. The two pixel_passable calls in the jump path now pass for_jump: true instead of usePxRate: true. I still need to check that the new parameter keeps the old meaning at those call sites.

Tests should pin these points. A player run through template, tag, switch, variable or item filters is excluded and not rejected with an error. get_value handles both the two- and three-element forms, including the not-equal mode. in_arc includes points exactly on both radii and on both boundary angles, and handles a wrap-around range. What equal start and end angles return should also be pinned, since the span then comes out as 0. in_front_of returns false for an empty event slot. An erased event drops out of the z filter while players pass it.